The comments above the tests in the Rhino.Tests.RuiIo test class begin with tags such as "R2:", "R3, R42 (.rhw):", "R4:", "R6:", "R7:", "R12:", "R13:" and "R43:". The tags point at some outside numbering of scenarios that nobody reading the file can look up. They clutter the prose and can drift out of step with whatever list they refer to. Each comment should instead open with its plain description of what the host does and what the test expects, so the tests read on their own. No test behaviour should change.

Every test comment in this class starts with a label like "R2:" or "R3, R42 (.rhw):" before the real description. Examples are RestoreTabPanelCollections_CreatesDefaultGroups, PostLoad_MakesWorkspaceFromFolderCurrent, LoadRuiForPlugin_FindsRuiBelowPlugIn, DockSiteClient_LayoutSizeAndDealloc, OpenTabIdsAndTabVisible, AnalysisDisplayPage_CreatedAndShown, WindowToolBarsMenu_ListsAndShowsToolBar and RestoreDefaultContent_OnCallbackAndStartup. The sentences after the labels already explain the scenario well, for example that with no saved layout the host's restore creates the default "Render" group. The labels add nothing a reader can act on.

The labels refer to a numbering that lives outside the test source, so they mean nothing to someone with only the code. They will also go stale if that list is reordered. A reference like "R42 (.rhw)" mixes a requirement id with a file-type hint in a way that is hard to parse. I will drop the labels and keep the explanatory text.

I could instead move the ids into a Trait attribute or a separate index, but that keeps a dependency on the outside list I want to get rid of. Renaming the test methods is also unnecessary, because the method names are already descriptive. The smallest clean fix is to strip the prefix and capitalise the first word of what remains, so each comment still reads as a sentence. "With no saved layout…" becomes the opener for R2, and "After loading, the host has the UI assembled from <data>/UI: the .rhw…" becomes the opener for R3/R42. For the R3/R42 comment I keep the ".rhw workspace merges into the default RUI" wording, so the hint about the .rhw file survives in the prose rather than in the tag. Where the shortened first line leaves the comment wrapped unevenly, I leave the continuation lines as they are. Reflowing them is cosmetic and would enlarge the edit.

Only comments change. The Fact attributes, method bodies, assertions and helpers such as Run and TP stay exactly as they are. Other comments in the file probably follow the same pattern, so I should scan the whole class for any remaining "R<number>:" prefixes and treat them the same way for consistency. No other file needs touching.

There is no new behaviour to test. The check is that the test project still builds and the existing tests pass unchanged, which confirms the edit touched nothing beyond comment text.